When I show or hide all languages, or choose "only this language", in the languages settings, the Home screen keeps showing the old set of categories. It updates only after something else makes it refresh. Home should reflect the new language visibility as soon as it changes, so what settings say and what the user sees agree.

In SettingsLanguagesViewModel the bulk action loops over Rows and calls _database.SetLanguageHidden for each group. The "only this one" action hides every row except the chosen one. Both then raise Summary and show a success toast through _shell.Notify. Nothing tells the Home view that its data is stale. Home probably caches the categories it loaded, so it goes on showing the old visibility until some other reload happens. The simplest fix is to call _shell.Home.Invalidate() after the writes, next to the Summary refresh. The method name suggests it marks Home for a reload rather than rebuilding it on the spot, but I still need to confirm what Invalidate does.

Calling it once after the loop, not after each SetLanguageHidden, avoids repeated reloads. The same bulk methods exist in a sibling copy of this view model, so that one needs the same call. I should also check whether toggling a single language already invalidates Home. A test should run each bulk action, then confirm Home was invalidated and that it shows only the categories that are now visible.